The star-threshold setup in BasePanelQuestItem casts every starRelativeTimes entry to float, even though the values probably already are floats. The noise hides the actual logic and trips redundant-cast warnings. The assignments should read cleanly while star timing behaves exactly as before.

The method fills t_star_Bronze, t_star_Silver and t_star_Gold from quest.data.starRelativeTimes, then passes them to starsController.Init. Its three branches cover one entry (only gold is set), two entries (silver and gold), and otherwise three entries starting at index j. Every read carries an explicit (float) cast. The element type is probably already float, or at least something that converts to float implicitly, so the cast does nothing. I will drop the casts and leave the branch structure, the indices and the zero defaults untouched. The same tidy-up removes the redundant "as Basket" after both GetComponent<Basket>() calls in BasketRemoveFruitConditionState.

The one real risk is the element type. If starRelativeTimes were double, removing the cast would fail to compile rather than change behaviour silently. I still need to confirm the declared type before committing. Behaviour should not change, so any existing test of star thresholds should still pass for the one-, two- and three-entry cases.